When a quest reward is claimed, the player is granted the wrong reward. It comes from the next quest level rather than the one just completed, so it doesn't match the amount displayed on the item. The claim should pay exactly the reward shown at the moment of claiming.

In the claim handler, `quest2.UpdateNewLevelContent()` runs right away, and only then do I start the `ShowEffClaim` coroutine. That coroutine plays the fly-out effect and waits about 0.8 s. It then calls `SetNextStatusQuestClaimed` and finally `UIPlayerInfor.Instance.AddReward(quest2.reward, (int) quest2.sumReward)`. By the time that last call runs, the quest has probably already moved to its next level. So the grant reads the new level's reward and amount, not the ones the player saw and claimed. The fix is to read `reward` and `sumReward` before `UpdateNewLevelContent` and pass them into `ShowEffClaim` as parameters. I considered reordering so the level update happens after the delay, but `hasNewNextQuest` is needed now and `SetNextStatusQuestClaimed` depends on that ordering.

A test should finish a quest whose next level has a different reward, for example the SPEND_GOLD quest showing "2" on `lb_reward`. It should claim the quest, run past the effect delay, and check that the crystal total rose by the shown amount. It should also check that progress now shows the next level's target.